Several small defects in the Android QR scanning and image-saving code need fixing. Picking nothing from the gallery should not crash the scan. The scan-line animation keeps running after the scan finishes. The preview resolution helper returns the last matching resolution, not the closest one. Saving a picture over an existing, longer file leaves stale trailing bytes and corrupts the image. After saving, the returned URI and the media-scan request point at the folder, not the saved image. Each of these should behave as expected so scanning and saving work reliably.

Starting with the gallery path: ScanAsyncGallery awaits GetImageStreamAsync and passes whatever comes back straight into GetBinaryBitmap. If the user backs out of the picker, the stream is probably null, and building a bitmap from it will throw. I want an early return of null so callers see "nothing scanned" instead of an exception. Those callers still need checking to confirm they handle a null bitmap.

In the scan routine, an ObjectAnimator moves the scan line down 240 dp over 2.5 s and repeats. Nothing stops it once scanner.Scan returns, whether by decode or cancel, so it keeps running on a view that is leaving the screen. I'll cancel the animator right after the awaited Scan, before the result is looked at, and reword the comment to say it repeats until the scan ends.

The resolution selector compares each candidate's height difference with minAspectDiff and tightens minAspectDiff on improvement. But the result = r1 assignment sits outside that if, so every matching entry overwrites it and the last one wins. The existing comment even says so. I'll move the assignment inside the braces so result follows the closest match. A null result when nothing matches should stay, since that leaves the choice to the scanner, and I'll keep a short comment saying so.

Both file writers open with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter image over a longer existing file leaves the old tail, as the SavePicture doc comment admits. FileMode.Create truncates an existing file or creates a new one, which is what both methods need. I'll drop the caveat from the summary. In the second writer, files refers to the directory used for Mkdir. MediaScannerConnection.ScanFile and Uri.FromFile are then called on that directory, so the returned imageUri names the folder. After writing, I'll reassign files to a Java.IO.File for name inside that directory. Then the scan and the URI both target the written image, and the comment about the directory can go. One case still needs a look: when that branch is skipped, files may be null or point elsewhere, and the null guard around the scan stays.

For tests, I want to pin down five things. Saving a short image over a longer existing file should yield exactly the new length. The returned URI should end in the file name. The resolution picker should return the nearest-height entry when a closer one appears before a farther match. It should still return null when the list holds no match. A cancelled gallery pick should return null without throwing.